The RA strength levels are named Conservative, Balanced and Aggressive. Those names don't describe what each level actually does well. Balanced and Aggressive should be renamed to Moderate and Strong, so the setting reads as a simple scale and stays consistent wherever it appears.

The strength combo handler maps the tab's RaStrength value to combo indexes in both directions. The selection handler turns index 1 into Balanced and index 2 into Aggressive. Any other index, including -1 or a null combo, falls back to Conservative. SyncRaStrengthCombo does the reverse mapping and guards itself with _raStrengthSyncing. The comment above the switch repeats the same names. The enum members are being renamed to Moderate and Strong, so both switches and the comment have to move together, or they stop compiling or drift apart. I'm keeping the index positions and the Conservative fallback exactly as they are, so saved or default selections keep their meaning.

Other places probably need a look too. The enum declaration, the combo item labels in the markup, any serialization of the enum by name, and other callers all likely reference the old names. A test should check that indexes 0, 1 and 2 round-trip through both mappings. It should also check that -1 and a missing combo still give Conservative.